The xUnit test methods in the CsTests loadings suites carry numbered prefixes such as Job1_ through Job5_. These read like steps in a sequence, yet xUnit does not promise to run facts in that order, and the tests do not depend on each other. Each test should be named only for the behaviour it checks, so test reports read clearly and don't suggest a required order.

Each test in this class is a separate [Fact] and starts on its own. It calls Open on a fresh case built by MakeCase, each with a distinct file name: "two.kgt", "edit.kgt", "save.kgt", "units.kgt" and "close.kgt". So no test relies on state left by another, and the JobN_ prefixes carry no meaning. Worse, they imply an order that xUnit is not bound to keep, and they make names longer in test output. The descriptive part after the prefix already says what each test pins down: a case shows each zone, edited loads are stored, save and reopen work, units convert, and closing returns to the quote list or exits. Keeping that part and dropping the prefix is enough. I don't want to fold the number into a trait or a different naming scheme, because nothing uses it.

The method bodies stay unchanged, so coverage is unchanged. These are only renames of test methods, so nothing in the project calls them. Anything that filters tests by name, such as a CI filter or a saved playlist, probably still needs a check. The sibling test class also uses Job1_ and Job3_ prefixes on its tray-design tests, so I am removing those there too to keep the two suites consistent. No new test is needed.